The test helper for building synthetic EverQuest-style log lines only offers single timestamped lines and a one-off crawl fixture. The new tests for the tracker service, journeys and the reincarnation campaign need many crawls of varying length, kill rate and experience. They also need the ability-gain lines a race and trio produce when reincarnating together. Writing these by hand in every test would be long and easy to get wrong. The helper file also still carries a sink that forwards tracker events into a store batch, which these tests probably no longer need. I want compact, reusable builders for these scenarios and a leaner helper file.

Today the `Logs` helper has `Line`, `At` (which turns seconds-after-start and body pairs into lines), `Folder`, and a fixed `Crawl` fixture ending in a Forgemaster offering. Next to it sits a `BatchSink` that implements `ITrackerSink` by appending visits, kills, loot and levels to a `PathfinderStore.Batch`. That sink is the only reason the file imports `BelleTia.Engine.Storage` and `BelleTia.Engine.Tracking`. The new tracker service tests go through `TrackerService` and a real `PathfinderStore` with `ImportHistoryAsync`, so tests probably no longer feed a batch by hand. I'll drop the sink and both usings, but I still need to search the test project for any remaining `BatchSink` use before deleting it.

For multi-crawl scenarios I'll add `Run(start, instance, minutes, killEvery, xp, extra…)`, built on `At` so all timestamp formatting stays in one place. It emits the instance creation at 0 and the entry at 5 seconds. It then adds a slain line plus an experience line every `killEvery` seconds, starting at 5 + killEvery, for as long as the offset is strictly below minutes × 60. Any extra lines go at the minute mark, then the completion one second later, then re-entering East Commonlands fifty-nine seconds after that. The xp value must be formatted with the invariant culture so a test machine with a comma decimal separator doesn't produce "2,5%". If killEvery exceeds the run length, no kills appear, which is fine. A killEvery of zero or less would loop forever, but tests won't pass that.

For campaign and journey grouping I'll add `Reincarnate(at, race, classes…)`. It writes one `You have gained the ability "… Reincarnation: …"` line per name, all at the same instant. The race comes first with the label "Race", and each class follows with "Class". Lines at the same instant are always well within the ten-minute window `Campaign` uses to treat reincarnation abilities as one run.

Tests using these should pin down a few things. Journeys should split at each reincarnation. The trio should come from the event's three classes. A session built from `Run` should count its kills as expected given the strict bound.